The generic Code 128 encoder class is named `Code128Barcode5`, and the trailing "5" has no clear meaning. It should carry a plain name that says what it is. Every symbology built on it should keep working exactly as before, so the codebase reads more clearly.

`Code128Barcode5` is a partial class. One part holds the constructor, which calls `InitializeTables` and starts in `Code128.Auto`. Another part holds the static `Code128Patterns` table and the set tables. Many sealed subclasses derive from it: DPD, HIBC LIC, Deutsche Post BZL, ISBT 128, GS1-128, the Swiss Post parcel barcode, the grouped and checked-text variants, and others. Code 16K reuses its patterns. `BarcodeSettings` also creates it directly as the default Code 128 encoder. The "5" suffix tells a reader nothing, so I'm renaming the class to `Code128Barcode`.

This is a pure rename, with no change to behaviour. I could add an alias or keep a shim subclass under the old name, but the class is internal, so nothing outside the assembly depends on the name. Updating every reference in one pass is cleaner. Both partial declarations have to be renamed together, along with the constructor. Otherwise the compiler treats them as two separate classes. I also need to update each base-class clause, the static access in `Code16kSymbol`, and the construction in `BarcodeSettings`. Before finishing I should search for any leftover `Code128Barcode5` text, including comments. I should also confirm that no other type is already called `Code128Barcode`. A test only needs to confirm that the project builds and that a few existing Code 128-based symbols render unchanged.